The summary screen can get stuck showing its busy indicator. The user lookup's busy marker is only cleared when a user is selected, and that may never happen. Separately, when Refresh is triggered again while an earlier load is still running, the older load can carry on through its later stages. It then rebuilds the parent lookup, fills lookups and fetches the default severity over the newer data. The busy state should always clear. Only the most recent Refresh should apply its results, so what is shown matches the last request.

Today the refresh flow takes a cancellation token and awaits GetAccidentSummaryDetail and GetChildReports together. It then calls InitialiseParentLookup, renews the token, and awaits GetLookups and GetParentReportDetails before calling GetDefaultSeverity. Separately, InitialiseUserLookup calls AddIsBusy and sets _isUserLookupBusy. It relies on SetDetailsOnRefresh to call RemoveIsBusy the first time it runs. But SetDetailsOnRefresh is the lookup's selection callback, and it fires only when a user is actually chosen. If no user is selected, that marker is never released and the screen stays busy.

For the busy problem, I am dropping the _isUserLookupBusy flag and the release inside SetDetailsOnRefresh. The marker taken in InitialiseUserLookup should be released as soon as the lookup is created, not tied to a callback that may not come. I will make sure that release actually happens there. I will also update the summaries on both methods so they no longer describe a marker held open until the callback. SetDetailsOnRefresh keeps restoring the chosen user and role and still resets _isInitialLoad.

For overlapping refreshes, releasing the current token is not enough. The awaited calls may finish normally or swallow cancellation, and then the method simply continues. InitialiseParentLookup and GetDefaultSeverity do not take a token at all. I am adding a per-load counter, _summaryLoadVersion. Each refresh increments it and keeps its own copy. After each awaited stage, the load compares its copy with the field and returns if a newer refresh has started. I prefer this to threading the token into every later call or checking IsCancellationRequested. The token is deliberately renewed between stages, so a local token does not reliably identify which load is current. A plain integer does, and it costs nothing. Everything runs through async continuations, probably on the UI context, so a non-atomic increment should be fine.

Edge cases: an early return skips whatever follows the last check, so I need a look at whether that later part of the method pairs any AddIsBusy with a RemoveIsBusy. An abandoned load must not leave the busy count raised. The first stage still runs for every call; only its results are discarded when superseded. The checks go right after each await, because those are the only points where another refresh can interleave.

Tests should cover several things. First, the busy state clears after load when no user is ever selected. Second, selecting a user still restores the user and role. Third, when two refreshes overlap and the first one's summary finishes last, the parent lookup, lookups and default severity reflect only the second refresh. Finally, the busy count returns to zero after a superseded load.